In the setup code that forwards property-change notifications to the owning object's OnPropertyChanged event, the loop variables are named prop2 and prop3. These names say nothing about what they hold. I want names that show which loop covers the object's own properties and which covers ability properties, with no change in behaviour.

The setup code has two loops. The first goes over this.properties and forwards each property's OnPropertyChanged to this.OnPropertyChanged with the owner as sender. The second goes over each ability's Properties and does the same. The loop variables are prop2 and prop3. The numbers carry no meaning, so a reader has to look at the collection to tell the loops apart, and the lambda parameter is already named property. I will rename them ownProperty and abilityProperty. These names match the comment about "properties added above" and keep them clearly separate from the lambda's property.

The variables are local to their loops and each lambda captures only this and its own parameter, so the rename changes neither behaviour nor what the closures capture. No other code refers to these names, so nothing else needs to change. A new test adds little here. The existing behaviour to keep is that changing either an owned property or an ability property raises the owner's OnPropertyChanged once, with the owner as sender.